The host console cannot exercise two things that other clients normally do on their own. Outside a real session, a script author has no way to bind a property to a custom generator function, which is normally the property UI's job. They also cannot mark a container as an animation playable, which is normally the 3D client's job. Script behaviour that depends on either one cannot be tried interactively. I want console commands for both, named "!bind" and "!playable". Each should take property or container paths and give a short confirmation or usage message.

Execute currently sends a console line in one of three directions. If a dialog is pending, the line answers it. A "!interact" line fires pointer interaction triggers. Anything else goes to the REPL. Nothing stands in for the property UI or the 3D client. So a script that reacts to a custom-function binding or to a playable container cannot be driven by hand. I'm adding two more prefix branches, placed before the REPL fallback, that follow the split-on-spaces style of "!interact".

For "!bind <property> <function id>", I look up the property with SearchForGenericProperty. If the argument count is short, or the property does not exist, I return a usage string instead of throwing. Properties can be scalar, string, transform, and so on, so I can't hard-code a type the way the scratch test does with IProperty<double>. Instead I build CustomFunctionGenerator<T> for the property's ValueType by reflection, with no sub-generators. Then I call UpdateValue on IProperty<T>, with assignment id "console-bind" and priority 0. Priority 0 is probably low enough that content or script assignments still win, which I should confirm.

For "!playable <container> [enabled property] [weight property]", I attach an APlayableContainerContext to the container, and the two optional properties default to null. I'm not guarding against a missing container here. That probably throws into the console, which I should check.

Tests should pin down three things. A bound property reports the function id. A short or bad "!bind" line returns the usage text. A "!playable" container is visible as playable to scripts.